After a VFC product is selected, the displayed maximum volume flow value is wrong whenever the property's display unit is not the default unit. The value should be converted into the display unit, so the number users see is correct.

When the VFC product is selected, the code sets `SetCurrentSignatureValue(volumeFlowRateVMax, true)` on the option. It then writes ValueMin, ValueMax and Value on the ID_Q_V technical property of the entry. Value gets the raw `volumeFlowRateVMax`. That number is probably expressed in `defUnit`, while the property presents its value in its own `DisplayUnit`. If those two units differ, the user sees a default-unit number labelled with the display unit.

I convert the value with `GetAdjustedValue(volumeFlowRateVMax, defUnit, DisplayUnit, Adaption.None)`. `Adaption.None` is meant to change only the unit, with no rounding up or down. The signature value on the option stays in default units, because it feeds the selection logic. ValueMin and ValueMax are assigned the same way as Value was. I still need to check whether they also need converting, or whether the property handles them elsewhere. A test should select a product while ID_Q_V uses a non-default display unit and check that the displayed value is the converted maximum. When both units are the same, the value should be unchanged.